The option lists for the device model (output options, communication, temperature, power and volume units) give each item its resource id, such as 1469 or 3861, as its value rather than the enum value. Each item's value should be its enum value, with the resource strings unchanged.

Each item in GetList is built from the int-cast enum member, a hard-coded number and two LocalizedString arguments. The doc comment in the sibling lists says that number is the same one used as the resource key string, so the item's value is really a resource id (1469 for optao_No, 3861 for optao_AO_2OC). Anything that reads that value back gets the id, not the option it stands for. I'll pass the enum member cast to uint instead, so the value follows the enum definition and can't drift from it. The resource keys, GUIDs and default texts in the LocalizedString arguments stay exactly as they are, because translations still look up by those ids.

The same pattern repeats across the other unit and option lists. They need the identical edit, and the doc comment needs rewording to match. The uint cast assumes the enum values are non-negative, which I should confirm. Callers that may have relied on the old resource-id values still need a look. A test should assert that every item's value equals its enum value, while the resource key stays "1469" and "3861" respectively.